Scene layout breaks on devices whose language uses a comma as the decimal separator, such as German or French. The scene configuration stores numbers like "0.5" with a period, but the loader reads them using the device's locale. On those devices, background start points, scroll rates, UV speed, road start points, Road2 segment positions and monster spawn ranges can be read wrongly or fail to load. The same numbers need to load identically on every device, whatever its regional settings, so that levels look and play the same everywhere.

The scene loader in MyScene turns text from the scene config into numbers with plain float.Parse. Several places do this. The background setup reads startPoint, rateX, rateY and uvSpeed from bbg1. Both Road1 loaders read myRoad.startPoint, and in editor mode they read startPoint too. Both Road2 loops split each "name&x&y&z" cell into roadX, roadY and roadZ. The monster point setup reads monsterRange from the fifth ';' field of each '$' entry in monPlist. In every case float.Parse with no provider uses the current thread culture.

The data is written with a period as the decimal mark. Under a comma-decimal culture the period is the group separator, and float.Parse by default allows group separators. So "1.5" may come back as 15 instead of failing, or the parse may throw if the text does not fit the culture's rules. Either result is bad. A silent misread puts roads and backgrounds in the wrong place, and an exception stops the scene from loading. The config format is fixed and does not depend on the player's locale, so the parsing should not depend on it either.

I will pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I could instead force the thread's current culture to invariant at startup. That would also change how the UI formats dates and numbers, and every load path would then rely on that setup having run first. Stating the culture at each call keeps the fix local and clear. I am keeping float.Parse rather than switching to TryParse here. These call sites already throw on malformed data, and I do not want a broken road or background config to quietly become zeros. The config classes elsewhere in the project that already use float.TryParse get the same treatment. They use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture, which matches the styles float.Parse uses by default, so both paths accept the same input.

The int.Parse calls for monsterId, monInfoId and monsterNum stay as they are. Plain integers with no separators are very unlikely to differ between cultures. Even so, I should probably check whether any data uses a negative sign or grouping that could cause trouble. One edge case is data written with a comma decimal, for example "1,5". Under the invariant culture the comma counts as a group separator, so that text would read as 15. The data therefore has to use periods, which appears to be the case already. Values with exponents or leading and trailing whitespace are still accepted, because the Float style allows them.

Other float parsing in the project should get the same fix so the behaviour is consistent. That includes the config loaders for audio, actions, buffs, VIP, rank awards, pet proximity, generation buffs and unlimited mode. Comments there that warn about current-culture parsing need rewording, because they will no longer be true. Any remaining float.Parse, float.TryParse or Convert.ToSingle calls without a provider still need a search.

A test should set the current culture to a comma-decimal locale such as de-DE and then feed the loader a row with values like "1.5". It should assert that startPoint, rateX, rateY, uvSpeed, roadX, roadY, roadZ and monsterRange come out as 1.5. The same test run under en-US should give identical results.